The purchase order form (FrmPurchaseOrderRG1C) names its grid controls and views with opaque identifiers such as aecq, aecp, aema, aelz, aece and aecd. Nobody can tell from the code which grid is the detail lines, which is serials and which is extras. That makes the cell-edit handlers, save, delete and focus logic hard to read and easy to get wrong. The detail, serial and extra grids and their views should carry names that say what they hold, consistently across every part of the form. Behaviour must stay exactly the same.

Each cell-change handler in this file does the same thing. It reads EditingValue from the detail grid view, swallows any exception, and if the result is empty falls back to GetFocusedRowCellDisplayText for a particular column (aecu, aecw, aecy, aedb, aedd, aedj). The text then goes to ApplyDiscountPercent, ApplyDiscountAmount, ApplyLineAmount or the row update. Near the end of the file the view's editor is closed and the current row is updated so a typed value reaches the data row. All of this goes through a field called aecq, and nothing in that name says it is the detail GridView.

The need is readability, not a defect. The initialisation code wires aecp.MainView = aecq with DataSource advn, aelz to aema over aeag, and aecd to aece over aear. So aecq/aecp are the detail view and grid, aema/aelz the serial pair, and aece/aecd the extra pair. I'm renaming them gvDetail/gridDetail, gvSerial/gridSerial and gvExtra/gridExtra. That keeps the "gv" and "grid" split explicit, because the save and delete paths set gridDetail.DataSource to null and back again, while focus and editor calls go to the view.

I'm keeping the rename to those six fields and not touching the column fields (aecu, aedb and others) or the other views like aedt, aebn and aejy. Renaming everything at once would make the change huge and harder to check. The grids touched here are the ones the handlers and the save, delete, serial-check and drag-drop paths use most. Column renames can follow separately.

The field declarations, the designer-style setup, SetGridViewFont calls, the drag-drop handler, the CheckSerials routine, the save procedure, the delete paths for detail, serial and extra rows, and the popup close handlers all reference these names. Every one of those partial-class files has to change together or the form won't compile. I still need a search for stray uses of the old names, including event subscriptions wired by name and any reflection or string-based lookups. A string reference would not fail at build time.

Since nothing should behave differently, a test only needs to pin down that the form still builds and that the detail grid's edit paths still work. Editing quantity, cost, discount percent, discount amount and line amount should update the row as before. Saving should commit a value still in the editor. Deleting detail, serial and extra lines should leave the right grid focused, with row 0 selected when rows remain. After a save or delete, gridDetail should be rebound to advn whatever the outcome.